Project files store numbers in a culture-dependent format. A file saved under one decimal separator can fail to load under another, or load with wrong values. Saved numbers, including spring stiffnesses, should read back correctly whatever culture the program runs under.

The spring class writes StiffnessFz and StiffnessFx with a plain ToString(). It reads them back with a plain double.Parse. Both calls pick up the thread's current culture. A German locale writes a comma, and an English-locale reader then misparses it or throws. Other classes route their numbers through Globals.CurrentCulture. That is consistent within a single setup but still depends on a culture that can change.

I'll pass CultureInfo.InvariantCulture on both the write and the read. I'm not switching the spring class to Globals.CurrentCulture to match its neighbours, because that only moves the dependency. Every serializer in the model (holes, nodes, loads, concrete data, load-case factors, project settings) gets the same treatment so the whole file format is uniform.

There is an edge case: existing files written with comma decimals. Invariant parsing will probably reject those or read them wrongly, so someone still needs to decide whether old files need a fallback. A test should save a spring under a comma culture and reload it under a dot culture, checking that both stiffnesses survive unchanged.